Splash damage to troops and to map entities should be worked out by the same damage calculation as an ordinary hit, with no separate splash mode in the calculation. The request built from it should still be marked as splash. The file also carries a namespace import it does not need, which adds clutter and a needless dependency.

Today CreateSplashDamage and the map-entity splash helper both call battleFacade.Troops.CalculateDamage with isSplash: true. Each then builds a DamageBattleTroopCommand.Request or DamageBattleMapEntityCommand.Request with a trailing true that flags it as splash. The splash handling we want should not live inside the damage calculation, and the calculation is probably dropping that parameter. So I will call CalculateDamage with just the attacker, the target and the damage type. I will keep the trailing true on both requests, so anything downstream that tells splash apart from a direct hit still gets that signal. The Fennelia.Entities import looks unused here, and I will remove it while I'm in the file.

I still need to look at other callers that may pass isSplash, and at whether CalculateDamage applied any splash-only scaling that now disappears for these hits. A test should check that splash damage equals the plain CalculateDamage result for the same attacker, target and damage type, and that both requests are still flagged as splash.